The transact test suite has no coverage of the item lookup endpoints that pickers and line-entry screens depend on. That covers the plain item autocomplete, the autocomplete that shows the unit, reading a product and listing products by line of business, listing the items of a product, fetching an HSN code, and listing the specifications of a product group. Add a test that exercises these reads against real data. The existing stock-value test also sets a DC's branch through a column that the dcs table now names differently, and that test needs to follow the current schema.

The test class already has a helper, NewItemsAsync, that seeds a product and two items and hands back their ids along with the stage, series and lob ids. The stock-value test then inserts GRN DCs directly into galmeliotransact_dcs. It picks a fresh branch id from max(shipbranchid) and writes it into shipbranchid. The dcs table now stores the delivery location as shiptoaddressid, so both the max query and the insert should use that column. Otherwise the fixture is written against a column the schema no longer uses. The rest of that test stays the same: same dates, quantities and prices, and the same dcitems insert.

The bigger gap is that nothing checks the item read endpoints. Regressions in their SQL or in their JSON property names would only surface in the UI. I want one test that builds a small but realistic graph and then hits every lookup. I'll keep it as a single test rather than one per endpoint because they all share the same seeded product, and reseeding for each read would only slow the suite down.

For seeding I take s.First and look up its productid. I give the item a unique name, "Valve " plus eight hex characters of a Guid, so the autocomplete term matches exactly one row even in a database shared with other tests. That lets me use Assert.Single without the result depending on test order. I also need a specification. I insert a "Diameter" row into galmeliotransact_specifications, then link it to the item through galmeliotransact_specificationitems under a new productgroupid taken as max plus one. That gives a group that no other row belongs to.

The assertions follow each endpoint's contract. The unibase items autocomplete returns Id as a string, so I compare against s.First.ToString(). The UoM autocomplete formats its label as the name followed by the unit in parentheses. I assert it starts with the name plus " (Nos " and don't pin the remainder, since I'm not sure what else goes into the parentheses. The getproduct read should return ProductName "Pipes", and getproductsbylobid for s.Lob should include the product. Both rely on what NewItemsAsync seeds, which I should confirm: "Pipes" for the name and HSN 7306 on the product. getitemsbyproductId should return exactly the two seeded items. I sort the ids before comparing because the endpoint's ordering isn't something I want to depend on. For the HSN check I read hsnid off galmeliotransact_products and then call gethsncode to confirm the code is "7306".

The specification read, getspecificationsbyitemgroup, uses the new group id, and because that group is fresh it should return exactly one row, with SpecificationName "Diameter". The specification row itself isn't unique by name, but the query filters by group, so duplicate "Diameter" rows left by earlier runs can't leak into the result.

Some things still need checking. The route casing "getitemsbyproductId" has to match however the endpoint is registered, which is probably case-insensitive but should be confirmed. I should also make sure the JSON property names (Label, ProductId, ItemId, HSNCode) match what the queries alias, and that specificationitems has no other required columns. No production code should need to change. If any assertion fails, it points to a real contract mismatch.